Every page test class in the FormulaPlan test suite repeats the same scaffolding. Each one starts the main window and opens its page before each test, disposes it afterwards, and defines its own helpers for clicking buttons and reading the code box, the count label, a chosen-values field and a button colour. The copies have drifted: the PK10 二星 and 三星 classes call these helpers ZhuShu, Field and Colour, while the others use Count, List and ColorOf. I want that scaffolding written once, with one set of names, so each page's tests hold only what is specific to that page.

Right now PK10二星缩水Tests has its own `main` and `page` fields. A `[SetUp]` OpenPage calls Ui.StartMain and then Ui.OpenPage<PK10_二星缩水> with the tab title "PK10二星缩水", and a `[TearDown]` Close disposes main. It also defines Click over a params array. Codes reads txtCodes as a DSkinTextBox, ZhuShu reads labZhuShu as a DSkinLabel, Field casts Ui.Field to string, and Colour returns a DSkinButton's BaseColor. The 三星 class is the same block almost line for line. The 时时彩 四星 and 五星 classes have the same block under the names List, ColorOf, Count and Codes, and there Codes and Count find a plain Control. The PK10 四星 class finds txtCodes as a DSkinChatRichTextBox. So there are five copies of one idea, each with small differences in names and control types.

I'll pull this into one generic abstract base class, parameterised by the page type. The page is the only thing that really varies, apart from the tab title. The title becomes an abstract property that each subclass overrides with a single line. I considered a static helper class that takes the page as an argument, but then every class would still need its own SetUp and TearDown and its own fields. NUnit runs `[SetUp]` and `[TearDown]` methods it finds on a base class, so inheritance removes the lifecycle copies as well. The type parameter needs a Control constraint, because the helpers pass the page to Ui.Find and Ui.Field. Ui.OpenPage<T> probably has a similar constraint, and I still need to check that.

For the shared names I'll keep List, ColorOf, Codes and Count, which most classes already use, and rename the 二星 and 三星 usages to match. Codes and Count will find their controls as plain Control and read Text. That covers the DSkinTextBox, DSkinChatRichTextBox and DSkinLabel cases without the base class knowing which control each page uses. List keeps the string cast that Field and List already do. ColorOf still reads BaseColor from a DSkinButton, which every page's buttons appear to be.

Some things stay in the subclasses. Generate in 二星 still clears labZhuShu through Ui.Find<DSkinLabel> so it can set Text, and it now waits on Count instead of ZhuShu. The 时时彩 classes keep their own Generate(int expected). The 四星 class keeps its Picks helper. The colour assertions that compare against Ui.Field(page, "b5") and similar fields stay as direct calls, because they compare against an object and not a string list. The `using` lines for System.Drawing and DSkin.Controls in the subclasses are still needed for Color and DSkinLabel. Any that become unused can be trimmed.

One edge case is that a subclass must not declare its own `main` or `page`, or it would hide the base fields and the helpers would read the wrong object. Any subclass method named OpenPage or Close would clash in the same way, so I'll remove every one of those declarations. The helpers change from private to protected. The main and page fields become protected as well.

No new test is needed. The check is that every existing assertion in these classes still passes against the same pages with the renamed helpers. In particular, the reset test's count of "90", the "4,11," flag string after reset, and the heWeiPc, kdPc and diweiPcgw list checks should still hold. If they do, the shared setup opens the same tab for each class and the helpers read the same controls as before.